The monthly print-form builder in Form1 works, but it is hard to read and review. Parameters, locals and helper arguments have meaningless names (aaa, kk, rrr, jj, aa). Many values are split into throwaway arrays that are used once. Marker checks turn single characters into strings before comparing them. Booleans are compared against true and false. I want this code cleaned up so the next person can follow how week text, grid contents, memos and notices are put together. Runtime behaviour must not change at all: same cells, same text, same colours, same exceptions.

The main routine, do_working_threadwork, takes a list of week strings and splits each one on 'ヲ' into day pieces. A running daynum maps each piece onto labelarr_nae. If the grid at that index has rows and a non-empty first cell, the routine prefixes the piece with all of that grid's first-column values, joined by 'レ'. It then fills grids, builds the memo text from mynae and gongji, and later colours rows by the first character of the displayed text. None of that logic is wrong for this task. The problem is that the names and the shape hide it. The week list is called aaa, the first-cell value is kk, and the helper get_gridview_all_nae builds rrr from a parameter called jj. Most splits go through a named array that is only iterated once: ss, bb1, bb2, mm1, mmm1, mmm2, fff.

I'll limit this to renames and local reshaping. I am deliberately leaving alone the ordering, the index arithmetic, the try/catch around the "●" Substring, and the early return at the first hidden grid past index 10. The comments already explain those constraints, and changing them would turn a readability pass into a behaviour change that is much harder to verify. The new names are weeks for aaa, first_nae for kk, recipients for aa, and separator and all_nae inside get_gridview_all_nae. Each says what the value is. Single-use arrays get inlined into their foreach. Single-use strings such as idx, tag, mmd, memo1 and setup_nae get inlined where they are used.

For the marker tests I'll compare chars directly. For example, mm2[0] == '◆' replaces mm2[0].ToString() == "◆", and the same goes for ss[0] and comboBox1.Text[0]. This is only equivalent if every marker is one UTF-16 code unit. '◆', '▪', '★', '▶', '●' and '3' all are, so the result is the same and the temporary string goes away. Indexing [0] still throws on an empty string exactly as before. The mm2 and ss checks are still guarded by their != "" tests, and comboBox1.Text[0] is unguarded in both versions. isview == true becomes isview, and Visible == false becomes !Visible. Both are straightforward bool rewrites.

Inlining must not change evaluation order or how many times something is evaluated. In the month_naep line, get_gridview_all_nae is still called once, before the "レ" and j are concatenated. In the Tag parsing, the Length check on bb still comes before bb[4] is read. mynae[0] is still read whenever mymode is set, and mm1[cmidx] is still read only after the Length check on mm1. For the person lists, new List<string>(ns[1].Split(',')) builds the same list as before without the fff local.

Nothing outside this file needs to change. The renamed parameters of do_working_threadwork and get_gridview_all_nae are passed by position. Call sites keep working unless some caller uses named arguments, which I should grep for to be sure. get_gridview_all_nae still trims 'レ' no matter what separator it is given. I'm keeping that exactly as it is, since altering it is out of scope.

A test should pin down that output is identical. It should feed fixed week strings, a mynae with a 12-field memo record, and a gongji mixing ◆, ▶ and ● lines, run with and without mymode, and compare month_nae, month_naep, the rows in each grid, the memo text and the row background colours against a capture from the current code. It should also include one empty comboBox text, to confirm the same exception still occurs.